The event-subscription glue for the UltraVNC ActiveX control in the Interop.ULTRAVNCAXLib namespace is hard to read and review. It is full of doubled parentheses, redundant casts, variables declared and then reassigned, a constructor that assigns fields their default values, and an event-interface IID written out as a sixteen-byte literal that nobody can check by eye. I want the same subscribe, unsubscribe and dispose behaviour in idiomatic modern C#, so that future maintenance and review are easier. The IID in particular should come from a source whose correctness is obvious.

The event provider lazily connects to the control's connection point. Init casts the weakly referenced container to IConnectionPointContainer and calls FindConnectionPoint with an IID built from a raw byte array. It then stores the connection point and creates an empty ArrayList of sink helpers. The add_OnConnected and add_OnDisconnected methods each take a Monitor lock on the instance and run Init if needed. They then Advise a fresh _IUltraVncAxObjEvents_SinkHelper and record its cookie and delegate. The remove methods walk the list, Unadvise the first helper whose delegate Equals the one passed in, and use the pre-removal count to decide whether to tear down. Dispose unadvises every helper and releases the connection point. None of that logic is a problem. The problem is the noise around it.

The worst spot is the byte-array IID. A comment claims it is the little-endian layout of the _IUltraVncAxObjEvents GUID, but a reader cannot confirm that without working through the bytes by hand. I would rather take the IID from typeof(_IUltraVncAxObjEvents).GUID. That ties it to the interface declaration itself. I am not going to reinterpret the byte table. I still need to check that _IUltraVncAxObjEvents has an explicit GuidAttribute. Without one, the runtime derives a GUID from the type and FindConnectionPoint would fail. This is the one edit that depends on code in another file. A test should pin it down by asserting that typeof(_IUltraVncAxObjEvents).GUID equals new Guid of the existing byte array before I delete the array.

The rest is mechanical and changes nothing. Conditions like if ((x != null)) lose their outer parentheses. The compound conditions in the remove loops keep their short-circuit order, so the null check still guards Equals. The loops get tmpIndex++ and a plain bound, and tmpCount is initialised directly from Count rather than set to zero first. The casts on tmpConnectionPoint in Init are dropped, because it is already typed as IConnectionPoint. So is the null initialiser, because an out argument always assigns it. The nested casts on the ArrayList element and in the constructor's WeakReference call are simplified, but the casts themselves stay. The constructor cast still makes an object without connection points fail at construction rather than on first subscription, which the nearby comment relies on.

The sink helper's constructor sets m_dwCookie to 0 and both delegates to null. Those are exactly the defaults CLR fields already have, so I can empty the body. I keep the constructor itself because it is internal, and removing it would widen the implicit constructor to public.

For Advise I can use an inline out int tmpCookie declaration. That needs C# 7 or later, so I should confirm the project's language version allows it. The cookie is still copied into m_dwCookie before the delegate is attached. Lock acquisition through Monitor.Enter with lockTaken, the order of RemoveAt and Unadvise, and the tmpCount > 1 break condition all stay as they are. I am not reworking them here.

Beyond the IID equality test, I want a smoke test against a real control instance if one is available. It should subscribe to OnConnected and OnDisconnected, unsubscribe one handler while the other stays attached, and then dispose. That exercises FindConnectionPoint with the new IID, plus Advise, Unadvise and ReleaseComObject. A normal build with warnings enabled should also show that no conversion or nullability warnings are introduced.